In `ReadLocatorsOrdered`, the parameter is named `locator` even though its type is `Location` and the method returns `ILocator` objects. Readers can mistake the input for one of the locators being produced. The parameter should be renamed to match its type so the method reads clearly.

The method takes a `Location` but calls it `locator`. It checks that at most one manifest entry has type MasterFile, compared case-insensitively, and throws an ArgumentException otherwise. It then orders the entries so the master comes first and maps each one through `ReadLocator` using the location's volume access and parameters. With a parameter called `locator` inside a method that builds an `ILocator[]`, the lambdas read as though locators were feeding locators. Renaming the parameter to `location` matches its type and removes that confusion.

This is a pure rename. Every use inside the body has to change: the count check, the ordering source, and the `Volume.Access` and `Parameters` arguments. Behaviour does not change. C# callers using a named argument `locator:` would break, so I should probably search for any before renaming. Existing tests should pass unchanged.